On the panel form, several controls do nothing. Hovering the help-center toggle button no longer highlights the header. Clicking it, or pressing Space or Return on it, does not open or close the split panel. The three custom popups never appear when their windows become ready, and moving the mouse over them does not re-arm them. Ticking the documentation checkbox has no effect. The handler code for all of these exists but never runs. Each control should respond as its handler describes, with no change to what the handlers themselves do.

The handler methods in this part of PanelFrm are complete. HighlightHeaderOnEnter and UnhighlightHeaderOnLeave call SetHeaderHighlight. OnToggleMouseClick calls ToggleSplitPanel on a left click. OnToggleKeyDown sends a bare Space or Return through the mouse path. ShowFirstPopup, ShowSecondPopup and ShowThirdPopup share the _isDirty gate, and the three Reset handlers set it back to True. OnLicenseOptionChanged reacts to the documentation checkbox. None of these methods carries an event binding, though. Unless something elsewhere subscribes them, and I still need to search for that, no event ever reaches them. That explains every dead control.

The same thing has happened across other partials of PanelFrm and OutputFrm: the zoom buttons, the toolbar dispatcher, the timers, the splitter and the edit menus. So I treat this as one defect, missing event wiring, and fix it the same way in each file. For this file the wiring is: Btn_HelpCenterShow's MouseEnter, MouseLeave, MouseClick and KeyDown; GetWindowReady and MouseEnter on CustomPopup36, CustomPopup38 and CustomPopup40; and CheckedChanged on CheckBox_Documentation.

I could add AddHandler calls in the constructor or in Load. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers and matches the usual VB WinForms style. It also holds up if initialization order changes. It does need the fields to be declared WithEvents, which they probably are in the designer partial, but I should confirm for each name, especially the CustomPopup controls and their GetWindowReady event. If any name is wrong, the build breaks, which is better than another silent gap.

The main risk is a double subscription. If some path already calls AddHandler for one of these methods, adding Handles makes it run twice. For the toggle, that would open and immediately close the panel. For the popups, the second call would just see _isDirty already False. So I need to search the project for existing AddHandler calls on these methods and remove any I find. On KeyDown, only KeyData equal to a bare Space or Return toggles, so modified keys still do nothing. I also need to check that Space on the button does not raise both KeyDown and a separate click path that toggles again. On the popups, one _isDirty flag gates all three, so showing any one of them suppresses the others until a MouseEnter resets it. That is the current design and I am keeping it.

Tests should check these behaviours on the form. Hovering the button highlights the header, and leaving it clears the highlight. One left click toggles the split panel exactly once, and a right click does nothing. Bare Space and Return each toggle once, and Shift+Space does not. After one popup shows, a second GetWindowReady on any of the three shows nothing until a MouseEnter on one of them. Changing the documentation checkbox calls OnLicenseOptionChanged exactly once per change.